The ApplicationCore project does not build. Several checks reference enum members, enum types and an event under names that do not match their declarations. The orphaned-element check in the mapping code is one of them. The code should compile again and keep its existing behaviour.

The orphan check in the mapping code compares containingProject.Properties.NonExcludableOrphanedElementDetectedAction against NonExcludableOrphanedElementDetectedActionType.DoNothing. That member name probably does not match the enum's declaration, which I expect names the "take no action" value Ignore. The same kind of mismatch turns up elsewhere. The GroupUsage checks refer to four different enum type names (TypedListGroupUsage, ProjectGroupUsage, GroupUsage, VisualGroupingUsageType), which I'm unifying to GroupUsageType. The project class raises an unclear bnu field instead of ProjectChanged. An unqualified UniqueConstraint is ambiguous, so it becomes EntityModel.UniqueConstraint.

I'm renaming the reference and leaving the enum alone, because the enum is the declared contract that project properties are stored against. The meaning stays the same: orphans are grouped and handled only when the action isn't "ignore". I also still need to check any other uses of DoNothing across the solution. A test should confirm that with the action set to Ignore, no orphan handling runs. With any other value, the orphan grouping still happens.